The ITEM_CODE enum now uses content names such as ADAM, M4A1 and FRAG_GRENADE in place of the old generic placeholders. The XAttrDummy test-spawn defaults still use the old names and no longer compile. The defaults should point at the real character, weapon and grenade codes.

XAttrDummy is a MonoBehaviour that holds default spawn attributes: a team, a character code, a weapon code, two gear codes and a respawn position. Its character, weapon and gear defaults use placeholder ITEM_CODE members: CHARACTER_01, WEAPON_01 and GEAR_01. The enum in TypeDefine has probably been regenerated from the design data with content names. The related code already refers to ADAM, M4A1, FRAG_GRENADE-style names and to NONE, so these old initializers break the build.

I'll map each one to its obvious counterpart: the character becomes ADAM, the weapon M4A1, and both gear slots FRAG_GRENADE. I won't switch to numeric casts, because named members are clearer in the inspector. Values already serialized on scene or prefab instances are stored as integers, not names. If the numbering changed, existing dummies may now resolve to different items, so I should check them in the editor. Other users of the removed members still need a project-wide search. A test should confirm that a freshly added dummy spawns ADAM carrying an M4A1 and two frag grenades.